The reservation info page (ReserveInfo) no longer builds. The business classes it uses (Reserve, Happy, Facility), the shared Utility helpers, and the pages it checks as its caller (login, reserve complete, cancel complete, option-change complete, error) are now under the Starts.Mitetor namespace. This page still names them under Torlato.Mitetor. It should build against the new namespace and keep working exactly as before. A member arriving from any of those pages should still see their name, reservation list, taxes, dates, happy-price text, options and cancel deadline.

Today ReserveInfo names every outside type by its full Torlato.Mitetor path. That covers the two fields cls_rsv and cls_happy, the Facility instance made per reservation row to read B_HOTEL_TAX, and the Utility calls (ToInt, ToStr, formatDatetime, getWeekDayName) scattered through the item-bound handlers and helpers such as _getLimitTime. It also covers the first-load check in which Context.Handler is tested against LoginReg, ReserveComp, ReserveCancelComp, OptionChgComp and Error before the member name labels are filled from session. The business layer now declares Reserve and Happy in Starts.Mitetor.TravelBusiness, and the sibling OptionChgConf page already refers to Starts.Mitetor.TravelBusiness.Facility and Starts.Mitetor.Common.User. So the old Torlato paths here probably point at nothing and the page fails to compile.

The fix is to rewrite each of those qualified names to the Starts.Mitetor root and touch nothing else. Each reference is already fully qualified, so the rename stays mechanical and there is no doubt which type is meant. I thought about adding using directives and shortening the names. That would mix two styles in one file. It would also risk resolution surprises, because the class itself still sits in Torlato.Mitetor.User.Common.Reserve, and names like Reserve or Error could bind to something nearby instead of the intended type. I also leave the page's own namespace alone. The markup's Inherits attribute and other code probably refer to Torlato.Mitetor.User.Common.Reserve.ReserveInfo, and moving it is a separate decision.

The handler check needs the most care. It is a type test, not a call, so a stale name only fails at compile time if the type has vanished. If some Torlato-named type of the same name still lingered, the page would compile, but the test would quietly return false when arriving from the real caller. lblName and lblName2 would then not be filled on that path. So I need to confirm that LoginReg, ReserveComp, ReserveCancelComp, OptionChgComp and Error really are the Starts.Mitetor.User.Common ones at runtime. The using that OptionChgConf adds for Starts.Mitetor.User.Common.Reserve suggests the completion pages live there.

Beyond naming, the new Reserve and Happy classes should still expose what this page reads. The happy-price loop reads S_HAPPY_PRICE_NAME, S_HAPPY_PRICE_DETAIL and S_HAPPY_PRICE_ATTENTION, which the new Happy query returns. The option and date rows read OPTION_S_COUNT_TYPE, OPTION_S_PRICE_UNIT, OPTION_N_STOK_DISP_PRICE, OPTION_N_RESERVE_NUM and DATE_N_PLAN_STOCK_DISP_PRICE, which Reserve.GetDetail aliases. The outer rows read RESERVE_S_PLAN_NAME, RESERVE_S_RESERVE_DATE, RESERVE_S_ENTRY_DATE, RESERVE_S_CANCEL_PRICE and RESERVE_D_CANCELSTOP_DATE_TIME. I still need to check which Reserve method feeds that list and that it returns those columns. I also need to check that Facility.GetDetail exists in the new namespace with an int parameter.

Other pages under Torlato.Mitetor.User.Common.Reserve probably carry the same stale references and need the same treatment. Those are separate files, though. Here I keep the formatting and the existing comments as they are.

To verify, the project should build cleanly. Then the page should be opened by navigating from login, from reservation complete, from cancel complete and from option-change complete, and each time the member's name should appear in both labels. A reservation should show the stay and entry dates with the weekday, a day count of nights plus one, the hotel-tax label toggled by the facility flag, and the happy-price lines. Its options should show a unit of 名 unless the count type is "2". A reservation with an empty cancel deadline should still render using the 9999/12/31 fallback.